When the order version passed to the order domain service is missing, the error it reports is a generic "invalid parameter" code. The same vague codes appear across the codebase. Callers need a specific code that says a request argument is wrong, so clients can tell these failures apart and handle them.

Today the domain service has two methods that take an `otherVersion` string alongside an `orderHead`. Each first checks `string.IsNullOrEmpty(otherVersion)` and throws a `MessageException` with `QuokkaMessageType.FParameterIsInvalid` and the text "Order Version". That code is a catch-all used for many unrelated failures, so a client cannot tell a bad request argument from, say, a conflicting order. I am moving both throws to `RequestArgError`, which describes what actually went wrong: the caller supplied no version.

This is one part of a wider effort to retire the generic `FParameterIsInvalid`, `FParameterIsNull` and `OperateFail` codes. The merge-order, table-combination and entity files each get their own specific codes. The null and empty checks stay as they are, and the "Order Version" argument stays the same. Only the message type changes. I still need to check that `RequestArgError` exists in `QuokkaMessageType` and has a suitable message template. A test should assert that passing a null or empty `otherVersion` to each method throws a `MessageException` carrying `RequestArgError`.